The camera shake on a robot's suicide leaves the camera displaced once the shake ends. Its length also depends on frame rate, and the game scene has to override the decay setting to get a usable shake. The suicide blast itself seems to destroy robots close to it outright instead of damaging them. The camera should end each shake exactly where it started, decay at the same pace at any frame rate, and work with its defaults. Nearby robots should lose hit points according to the blast and die only if that damage finishes them.

In ShakeEffect each swing moves the camera out by prevDir and then back by twice prevDir. Every out-and-back pair therefore leaves the camera one offset on the far side. When the force runs out mid-swing, the outward offset is never undone either, so the camera drifts. The decay multiplies `decrease` by decreaseSlowDownSpeed once per frame, so more frames mean slower decay. I will make the return step undo exactly one offset and take back a swing still out when the loop ends. I will also scale the decay by Mathf.Pow(decreaseSlowDownSpeed, Time.deltaTime) so it is per second. The default decreaseFactor becomes 1, and the game scene setup stops forcing 4.

In the round tests, the shake test should assert that the camera is within 0.001 of its start after the shake. A second, shorter shake with decreaseFactor 4 pins the "swing still out" path.

The suicide tests change with the explosion rules, which probably live in the robot code and still need a look there. The near robot now takes 300 damage instead of vanishing, and the player hit by a mate's suicide only loses hit points. Tests that need a kill set hitPointsLeft low first: to 300 in the two-robot case, and to 1 for the respawn timing in the rule tests. The far robot gets a SphereCollider, and its expected damage moves from 15/22 to 7/11 of 300. That is probably because distance is now measured to the collider rather than the centre, so I should confirm that damage rule before fixing the constant.